The double-damage ultimate always uses the HUD's hero rather than the character that owns it. When several characters carry the component, each one subscribes to the button. One teardown also wipes every ultimate handler. Each ultimate should act on its own character, and only the local hero should respond to the button.

Right now SetUp in UltimateDoubleDamage takes charModel from hudManager.charModel. Any body carrying this component, including other players' characters, therefore acts on the HUD's hero. It also adds SpecialDoubleDamage to SpecialUI.ActiveUltimate whenever a SpecialUI exists, so one tap can fire every subscribed copy. The cleanup path sets ActiveUltimate to null. That throws away handlers belonging to other ultimates, not only this one.

My plan is to resolve the character with GetComponentInParent<CharModel>(), so the effect follows its own body. I keep hudManager.charModel only as the check for whether to subscribe: the button listener attaches only when that body is the HUD's hero. Cleanup becomes a -= of just this handler, so other subscribers are left alone. The same change is already in the immortal, health and invisible ultimates, and probably due in any others. A test should check two things: only the local hero's copy reacts to a tap, and tearing one ultimate down leaves the others' handlers working. I still need to confirm that every prefab has a CharModel in its parent chain.